Assigning zero (or another default value) to an unset scalar field on these protobuf message classes is silently ignored. The field stays absent and never gets serialised. An explicit zero, such as a zero timestamp, must be stored and written like any other assigned value, so the data round-trips faithfully.

The setters for `timestamp` and `state_value_name_hash` compare the incoming value against the property getter. The getter returns `__pbn__timestamp ?? default`, so an unset field reads as 0. Assigning 0 to a never-set field therefore looks like "no change" and returns early. The nullable backing field stays null, `ShouldSerialize` stays false, and nothing is written. Today an explicit zero only sticks after some other value has been set first. The fix is to compare against the nullable backing field itself. Null never equals a concrete value, so the first assignment of 0 is stored and raises `OnPropertyChanged`. Reassigning the same stored value still short-circuits.

I don't want a special-case "was set" flag. The nullable field already encodes presence, and the string setters already compare the raw field. The comment on `timestamp` needs rewording to match. The same pattern recurs across many generated message classes, so every scalar setter that goes through its getter should be switched for consistency. A test should assign 0 to a fresh message and assert that `ShouldSerializetimestamp` is true, that a property-changed notification fires, and that 0 survives a serialise/deserialise round trip. `Resettimestamp` should still clear the field.